The server window has at least two paged grids over the object-analysis SQLite database: the system-object search and the top-N object statistics. Each one carries its own copy of the same connection, parameter and reader sequence. Today they match, but a fix to one, such as a change to page size, offset arithmetic, partition parameter or cleanup, can easily be missed in the other. I want one shared way to fetch a page of such a query so both grids stay consistent. Results, paging and the debug log must stay exactly as they are now.

Both grids run the same sequence today. They build the connection with createSQLiteConnection on connectionStringObjectAnalysisSqliteDB and open it. They create a SQLiteCommand on formServer and bind @lpar to the lowercased current partition, @limit to PgSize100 and @offset to (page − 1) × PgSize100. They then load the reader into a named DataTable, close the reader, dispose the command and close the connection. The only differences are the DataTable name, which page index variable is used, and the fact that the search also binds @lib, @type and @name.

I'll move this into a static method on Utility that takes the query, the table name and the page index, plus a params array of name/value tuples for any extra named values, and returns the DataTable. Each caller then assigns the result to its DataSource in one line. A params tuple array fits well here. The top-N caller passes nothing extra and the search passes its three pairs, so I avoid a dictionary or a pre-built parameter list. I'm keeping the shared formServer fields sqliteConnection, sqliteCommand and sQLiteDataReader rather than switching to using blocks. Other code probably touches those fields, and behaviour should stay identical. That includes the existing lack of cleanup if the reader throws, which I'm not changing here.

Parameter binding order stays the same, since the extra values still come after @lpar and before @limit and @offset. Named parameters make the order irrelevant. The System.Data import comes out of the search file, and both it and System.Data.SQLite come out of the top-N file. Utility presumably already imports both, but that needs a check. A test should check, for page 1 and page 2, that each grid gets the same rows and table name as before, and that the search filters still apply.